The down path of the Sqlite logging migration drops a table called "Metadata". The metadata table the LogEntries tables refer to is named "LogEntryMetadata", so the revert targets the wrong table. Reverting should drop the real table, and the nearby comments should describe it accurately.

In the Down method, between the Rays8 and Rays9 drops, there is a DropTable call with name "Metadata", and a comment that calls the table Metadata. The table is named LogEntryMetadata, which the LogEntries tables refer to. The drop has to name it exactly, or the revert misses it. This is probably a rename that reached the schema but not this migration. I will change the name in the drop call and in the two comments that mention it. In the first comment I will also say that it is dropped after the LogEntries tables that refer to it. I will keep its position between Rays8 and Rays9, since the shards drop independently and the shared text tables such as StringsCategory still go last.

No other files change. I still need to check that the Up method, the model snapshot and any code that queries the metadata table all use the LogEntryMetadata name. A test should apply and then revert the migration on Sqlite and assert that no LogEntryMetadata table remains.